Several test classes capture what the code under test prints by swapping Console.Out for a StringWriter by hand. They repeat the same try/finally boilerplate, and one class keeps its own private helper for it. I want a single shared way for any engine test to capture standard output, so tests stay short and consistent and the console always gets restored.

The PGS tests, the menu button test and the menu settings tests each redirect Console.Out the same way: make a StringWriter, save the current writer, call SetOut, run the actions inside try, restore in finally, then read output.ToString(). MenuSettingsTests already has a private static Printed(Action) that does exactly this, but other classes cannot reach it. I will move that helper into the EngineTest base class as a protected static method. Making it protected static, rather than copying it into each class, means every subclass, including MissionTest descendants (probably derived from EngineTest), can share one version. The private copy in MenuSettingsTests has to go so it does not hide the base method.

There are two edge cases. First, the finally block must still restore the console when an action throws, so that later tests are not left writing into a dead writer. Second, the example entry point returns a value the test asserts on, and an Action cannot return one. I will capture it in a local through the lambda and assert after the capture. The existing assertions act as the check: the "press panel" exact match, the "Edit not allowed!" contains check, and the scene output checks all need to pass unchanged.